The code that builds database command parameters names the same column types in several different ways. One place says HGUID, another IOM_DT_ITEM, another IDT_ID, and another just Id, even though all of them mean an item id. The same split exists for strings, integers, booleans and dates. This makes the data-access code hard to read and easy to get wrong, and every new contributor has to learn which alias to use. The parameter types should use one consistent set of names across the server core. Query behaviour must not change.

This file builds many InnovatorDBCommandParameterCollection instances. Examples are the closed/cancelled criteria query, the config_id lookup, the ALLOWED_PERMISSION delete path, the relationship cascade, the generation promotion after a delete, the uniqueness COUNT(*) check, and the MODIFIED_ON touch on the parent. All of them tag parameters with the H-prefixed InnovatorDataType members: HGUID for ids, HSTR for literal strings and names, HINT for integers, HBOOL for the "1" is_current flag, and HDATETIME for the UTC timestamp. Other parts of the server core use IOM_DT_ITEM and IOM_DT_LIST, IDT_ID and IDT_TEXT, or descriptive names like Id, Boolean, MultiTranslatable and SubElement. Several names for one concept make the code hard to read. They also make comparisons such as propDescr.DataType == something look like they test different things when they probably do not.

The fix is to settle on one naming family and move every caller to it. I am going with the lowercase, underscore-suffixed set: item_, string_, integer_, boolean_, date_, text_, ml_string_, foreign_, sequence_, list_. These read like the property data types users already see in item type definitions, so a reader can match a parameter to the property kind it stands for. Keeping the H names and turning the others into aliases would not remove the confusion. Neither would marking the others obsolete, because comparisons would still mix vocabularies. A full sweep is cleaner, even though it touches many files.

In this file the mapping is mechanical. HGUID becomes item_ everywhere: ids, parent ids, related_id, config_id, itemtype_id, and the dynamic @propname parameter in the uniqueness check. HSTR becomes string_ for "Closed", "Cancelled", the "0" literal, relationship type names and the "id" name filter. HINT becomes integer_ for @int_one and @deleted_generation. HBOOL becomes boolean_, and the values stay as the string "1". HDATETIME becomes date_ for DateTime.UtcNow. None of the SQL text or parameter names change, and neither do the values or the order of the delete and promote steps.

Some edge cases need care. HSTR has to go to string_ and not text_, because these are short literal comparisons, and text_ is kept for long values such as the identities list elsewhere. I still need to check how the database layer maps string_ and text_ to provider types, because a different SQL parameter type could change how indexes are used or whether values are truncated. In the same way, I need to confirm that date_ binds as the same datetime type that HDATETIME did, so the UTC modified_on value is stored with the same precision. In other files, IOM_DT_INTERNAL_STRING folds into string_ and SubElement into foreign_. I should check that each of those comparisons still means what it did before.

Beyond this file, every caller of the old names has to move at the same time. That includes the add/update code, the authentication password-policy query, and the enum definition itself, which probably loses the older members. Any switch statement over InnovatorDataType must not end up with duplicate case labels once names are merged. Extension methods or reflection that read the enum by name, for example when serialising types to XML, need a look as well.

Tests should pin down that the delete path, the modified_on update, and the uniqueness check each produce parameters with the expected data type and value. It would help to have a mapping test from each unified member to the provider DbType, so a string_ and text_ mix-up or a date precision change shows up at once. The existing delete and versioning tests should pass unchanged.